In the non-base-table branch, the method ignores the assisstRegionInfoList passed in and loops over the static AssisstRegionInfoList instead. Callers get SQL part strings built from whatever the shared list holds. The method should use the list the caller supplies, as the base-table branch already does.

Right now this branch builds createPartString and findPartString through CreatePartStringSql from the template number, category and group. It then walks the static AssisstRegionInfoList and switches on each entry's RegionNodeList.nodeLevel. The comment above that loop says the parameter is used only by the base-table branch. That makes the method's output depend on shared static state and not on its argument. So a caller passing a specific set of region infos gets results based on some other list, whatever was last loaded into it. The two branches of one method also act differently on the same input. The fix is to iterate the lowercase parameter and drop the comment, which only excuses the mismatch.

I still need to check whether any caller relies on the static list here, for example by passing an empty or stale list and expecting the static one to be read. Those call sites would need to pass the right list. Null is another case: if a caller can pass null, the loop over the parameter would now throw. A test should pass a parameter list that differs from the static one and check that the switch on nodeLevel works only from the entries the caller passed.